The Mozart PUC manager no longer builds against the core product interfaces. The shared enums have been renamed: the output values are now spelled PUC_A and PUC_B, and the standby option is now OffAtTVStandby. The mapping between Mozart's PUC settings and the core PUC types must compile again and keep translating outputs and standby options in both directions exactly as it did before.

The manager has two pairs of switch-based converters. One pair maps MozartPucSettingsOutput.Puc_a and Puc_b to and from PUCSettingsOutput. The other maps the MozartPucSettingsStandbyOption values, including OffAtTvStandby, to and from PUCStandbyOption. On the core side these converters still use the old member names PucA, PucB and OffAtTvStandby. Those core enums have been renamed to PUC_A, PUC_B and OffAtTVStandby, so the references no longer resolve. Other Mozart files are being fixed the same way at the same time: adjusted usings, a tuple renamed to Shuffle and Repeat. This looks like one sweep to catch up with the reshaped core models.

I am only updating the core-side member names. The Mozart API enums keep their own spelling, including Puc_a and OffAtTvStandby, because they come from the Mozart models, which are not part of this work. I could add aliases in the core enums instead, but that would undo a deliberate rename. The other standby cases, such as OffAtSourceChange, are left untouched. A test should round-trip every Mozart output and standby value through both converters and check that each one comes back unchanged. That pins down the fact that the renamed members still map to the same Mozart values.